The file entry member called "stored link count" actually holds the number of fragments a file occupies. In FileEntry it reads and writes a fragments count. The misleading name makes the index loading code and every implementer harder to read, and it invites confusion with real hard-link counts. Rename it so it says what it holds.

On IFileEntry, StoredLinkCount and ApplyStoredLinkCount are named as if they deal with hard links. FileEntry backs both with _data.FragmentsCount and _data.SetFragmentsCount. That is confusing because the same interface also has IsSameFileAs, which really is about hard links. IndexFileSerializer reads the attribute at ResourceLookup index 22, with 1 as the default, and passes the value into ApplyStoredLinkCount. So what the index stores is a fragment count. I'm renaming the property to FragmentCount and the method to ApplyFragmentCount, with a fragmentCount parameter. I'm not adding a new member or keeping an alias, since this is an internal interface.

Every implementer has to change together. In FileEntry only the names change. In DelegatingFileInfo the property forwards to _file and ApplyFragmentCount stays an empty body. The serializer call site changes to the new name, and the attribute index and default stay the same, so index files written before still load. It is probably worth searching for other callers, such as writers of attribute 22. A test should load an index entry carrying that attribute and check that FragmentCount returns the value, and that it is 1 when the attribute is missing.